When the number of inputs or the message allocation changes, the stored messages are cleared, but input 1's "recorded" boxes for open and closed messages still say they are recorded. They should show "No" at once, so the screen matches the data and nobody believes a message is still stored.

In both places where the change to cmbNumInp is accepted, the code sets RadioData.UserPrefs.Msg_Recorded to 0, because the stored messages no longer fit the new allocation. It leaves rtbMsgInp_1_Op_Rec and rtbMsgInp_1_Cl_Rec alone. Input 1 is always on, so its boxes stay visible and keep showing whatever they said before. The inputs that get turned off have their checkboxes cleared and disabled in that same code, which probably explains why only input 1 is left stale. The simplest fix is to set both boxes to "No" right after Msg_Recorded is reset, in each of the two paths. That keeps the flag and its display in step where the reset happens, rather than waiting for some later refresh.

I still need to check whether the record boxes for inputs 2 to 4 have the same problem when those inputs stay on. A test should change cmbNumInp, accept the allocation change, and then check that Msg_Recorded is 0 and that both input-1 boxes read "No".